The switch in the helper that turns pending DsHelper tasks into server request contents is hard to read. Its local variables carry one-letter or cryptic names such as r0, o, i, p, s, s1, t, t1 and m. Anyone tracing what goes into a poll, save, update-message or send-email request has to keep working out what each one holds. Rename these locals to descriptive names so each branch reads clearly. Behaviour must stay exactly the same: the same request objects, built from the same fields, assigned to request.

For each pending task, the switch on task.Type builds a request content object and assigns it to request. The PollData branch creates a DsPollDataRequestContent with the task's ProcessStyle. It copies a DsPollDataRequestTask out of task.Objects under the key "task" when that key is present. It then adds one DsPollDataRequestEquip per DbEquip in task.Equips, carrying only the Id. The SaveData, UpdateMessage and SendEmail branches cast task to the matching subtype and copy fields into the matching request content. None of this logic is wrong. The problem is the names: r0, o, i, p, s, s1, t, t1 and m say nothing about what they hold, and s next to s1 or t next to t1 invites mix-ups.

I'm doing a pure rename with names that state the role of each value. The built poll content becomes pollRequest and the out value from TryGetValue becomes pollSettings, which matches the comment about poll settings. The loop variable becomes equip and the per-equip entry becomes requestEquip. The casts become saveTask, messageTask and emailTask. The content objects become saveRequest and messageRequest. SendEmail already assigns its content straight to request, so only its cast needs a new name.

One detail matters for how I name things. The cases of a C# switch share one scope for locals declared directly under their labels. That is probably why the current code uses different short names in each branch. The new names must stay distinct across all four cases, and they must not clash with any other local in the enclosing method, such as request or task. I still need to check the rest of the method for that. Splitting each case into a braced block would let me reuse names like "request content". I don't want that, because it adds structure to what should be only a readability change. Distinct, descriptive names solve the scoping issue on their own.

Nothing outside these branches should need to change. These are method locals, so no callers, public members or serialized shapes are affected. The string key "task" stays exactly as it is, because whatever fills task.Objects depends on it. The cast and conditional-assignment semantics, the order equips are added, and the trailing comma in the DsPollDataRequestEquip initializer stay untouched. The default branch is also unchanged.

A test should pin down that each task type still yields the same request content. For PollData, that means ProcessStyle is copied, and Task is set only when "task" is in Objects. It also means one equip entry per DbEquip with the matching Id, in order. For SaveData, the test should check Equip, PollDataType, Table, GroupConnection, UserId and PollDataSource taken from the task and its EquipTable. For UpdateMessage it should check UpdateMessageDatas, and for SendEmail it should check RecipientEmail and SmtpProperties. A successful build with the existing tests passing is the main check that the renames are complete.